Helper methods in the test classes that Isolated runs by name are public today. The test runner probably picks up public methods as tests or exposes them as part of the class, which they are not. The helpers should become private and still run in isolation.

Right now the test classes, including NotificationTests with PostReminders, PostRemindersAndPause and NextStart, hand helper method names to Isolated.Run or Isolated.Again through nameof. Isolated looks up the same type in a copy, finds the method with type.GetMethod(method) and invokes it on a new instance. That overload only sees public members, so the helpers have to stay public. Being public makes them look like part of the test surface, though they only make sense when run in isolation.

I'll make every such helper private, in NotificationTests, DailyRewardTests, InventoryTests, SaveTests and StoreTests. Isolated then has to pass BindingFlags.Instance, Public and NonPublic so the lookup still finds them. Keeping Public means any helper still public somewhere keeps working. The risk is an overloaded name, because GetMethod would then throw on ambiguity, so that needs a look. The existing isolated tests should still pass, which shows the private lookup resolves.